The exception report mailer has its SMTP password written into the source, so rotating it or using different accounts per deployment means editing and rebuilding code. Reports should take their SMTP credentials, like the port and SSL settings, from application configuration, and send without credentials when none are configured. The report body should also show its line breaks, which it currently does not in most mail readers.

Right now the sender builds a MailMessage with IsBodyHtml set to true, even though the body is assembled with plain newline characters. The existing comment already admits those newlines do not render as line breaks. Then it creates an SmtpClient, falls back to SMTP_SERVER_HOST when configuration gives no host, and always overwrites Credentials with a NetworkCredential built from SMTP_SERVER_USER_EMAIL and the password constant. That overwrite is the problem: it ignores anything set under system.net/mailSettings/smtp/network and pins a single password in the code. I drop the constant and stop assigning Credentials at all. A parameterless SmtpClient already reads host, port, SSL and credentials from configuration, so this is less code than adding my own config lookup. When no credentials are configured, the client sends none, which I want. I also switch IsBodyHtml to false rather than converting newlines to HTML breaks, because the body is plain text anyway.

Deployment configuration probably has to gain the network credentials, and I need to check whether SMTP_SERVER_USER_EMAIL is still used elsewhere, for example as the sender. A test should check that the message is not HTML, that the configured host still wins over the fallback, and that no credentials are set when configuration has none.